When the second order of a twin pickup pair arrives, its twin is meant to be marked Sent together with it. Today the twin's Sent state is never actually stored, so the pair is left half-finished. Both orders should end up Sent in the database.

Right now the pickup handler reads pReferences.pOrder.pTwinOrder three times: once to check peRecordState against Work, once to assign Sent, and once to pass to CSQL.pDBLocked.Update. pTwinOrder runs a fresh query on every access, so each read returns a different object. The Sent state is set on one object, and a newly loaded copy still in Work is the one written back. The twin never reaches Sent. I fetch the twin once into a local, then check, assign and update that same object. Caching inside the pTwinOrder getter would be more invasive and could hand back stale data elsewhere. The matching DirectLoad branch in the database library has the same bug and gets the same fix.

The comment's assumption still holds: pTwinOrder must be set for every ready pickup. A null twin would throw just as it does now. The else branch, where the first order to arrive only moves to Sending and waits for its twin, stays the same.

A test should cover that second arrival. It should reload the twin from the database afterwards and confirm it is stored as Sent.